When the ad page is opened with no ad address, both the stored current ad URI and the ADID query are empty. The page goes back to the previous screen, but then keeps running its setup as if it had an ad. That can raise an unhandled exception after the user is already back. An empty address should simply return the user to the example screen, with nothing failing afterwards.

In the ad view's load handling, the empty-address branch calls NavigationService.GoBack when CanGoBack is true. It does not leave the method, so execution falls through and attaches a LoadCompleted handler to ConstDataController.WBADView, then carries on with the normal ad flow for an ad that does not exist. I want the branch to return right after the back navigation. That stops the page wiring up the browser for an empty URI and stops whatever failure follows. I prefer this to guarding each later step separately, because one early exit covers everything after it. If CanGoBack is false the method should still return instead of falling through, though that case probably needs a closer look later.

The test launches the SDK and empties ConstDataController.CurrentADUri. It then navigates the root Frame to ADView.xaml with an empty ADID on the UI thread. It waits for the "calnoNo example" screen and then a short while longer. Throughout, it listens on Application.Current.UnhandledException and asserts that nothing arrived. The handler is removed in a finally block so it does not leak into other tests.